Several test classes each keep their own private copy of the same UI helpers: clicking a button and running a frame, pressing a key for one frame, and typing into an input field. The copies have drifted. One fetches a `Button`, another any pointer-click handler, and one takes an optional child path. Tests that need the same action therefore behave slightly differently, and every new test class tends to grow yet another copy. I want one shared set of these helpers that every test class calls, with the existing tests behaving exactly as before.

In this test class, `Click(Component c)` looks up a `Button` on the component's object, fires `OnPointerClick` with a fresh `PointerEventData` for the current event system, then calls `Engine.Tick()`. It is used in the world-mode test to press `GameWorldButton`, the win panel's `returnButton`, the start and select-game-file buttons, the folder frames and the `UI_GameFileSelectFrame` buttons. `MenuTests` has its own `Click(view, button)` that also takes a `Button`, along with `Press` and `Type`. `ScriptTests` has a `Click` that takes an `IPointerClickHandler` instead, plus a private `OpenEditor`. These are three variants of one action.

The shared version belongs in the `TestGame` static class, which already collects test-wide helpers. I am taking the `ScriptTests` form: `Click(Component c, string child = null)`, resolving the pointer-click handler rather than `Button` specifically. The handler form is the more general one. `Button` implements `IPointerClickHandler`, so the call sites here that pass a `Button` or a `Transform` get the same `OnPointerClick` followed by one tick as they do now. It also covers the non-button targets `ScriptTests` clicks, such as `fe.valueText` and the `UI_FunctionFrame` entries. Adopting the stricter `Button` lookup would break those. `TestGame` needs the `UnityEngine.EventSystems` and `UnityEngine.UI` usings for this. `Press` and `Type` move across unchanged, because only `MenuTests` had them and other classes will want them too.

In this file, every call becomes `TestGame.Click` with the same single argument. Where the code passes `transform.Find("GameWorldButton")` and similar, I keep passing the found `Transform` rather than switching to the child-path overload, so each line stays recognisably the same. One edge case stays the same as today: a missing child or a missing handler still throws a null reference when clicked, which is what a failing test should do. The `MenuTests` and `ScriptTests` call sites change the same way. `ScriptTests` will call `EditorTests.OpenEditor()` instead of its private copy, so `EditorTests` needs to expose that method, and its other helpers still need a look for the same duplication. `Shown<T>` stays duplicated for now.

No new behaviour needs pinning. The check is that the existing tests still pass unchanged. That means the world-mode flow still reaches `AG_World` and `AG_S1`, the `未解锁` locking and the confirm-button visibility still hold, and the menu and script-editor tests still drive their panels through the shared helpers.